Opening a project file that has no version tag, cancelling the device question, or hitting a damaged tag such as one missing its closing "]" currently leaves the open project half-replaced. Its original text, title, file path or panel type may already be overwritten, so a later save can go to the wrong file or with the wrong content. A failed or cancelled open should leave everything as it was. When the user picks the device by hand, the project should also take that device's software version. The port dialog should accept a typed port name too.

In FromFile the file's text and name are taken over before the version tag is examined, probably into original, titel and projectFile. If no known tag is found, UnbekanntesGeraet asks for the device and its choice goes straight into BMZtyp, even when the user cancels. After a cancel the method returns false. A tag without "]" makes Substring throw, and the catch also returns false. Neither path restores anything. Even on success, a device picked by hand never sets soft_vers, so the project keeps whatever SW it had before.

My plan is to capture original, titel, projectFile and BMZtyp when FromFile starts. Every non-success path before Parse then falls through to a single restore and returns false, so I don't need a restore in each branch. After an OK in the device dialog, soft_vers is set from the chosen type. A simpler fix would be to stop assigning the fields early, but the parsing reads from original and the field, so restoring is less invasive.

The existing test for opening without a tag should start from an F2 project and pick F1. It then checks that SW becomes "S040A11.00", which proves the version really changes. A new test saves an F1 project and opens the two bad cases with Cancel. It asserts that Original, Titel and BMZtyp are unchanged, and that ToFile still writes the same content apart from the version tag line. ComPara no longer uses a drop-down list and reads cbxPort.Text in bnOK_Click. It also no longer adds Zentrale.PortName to the items, so tests that used SelectedItem must set Text instead. Otherwise a port name that isn't in the list would not be selected.